When an existing trade entry is reopened for editing, the manager and assistant dropdowns do not reliably show the people saved with it. The caller has to patch the selection after construction. Opening existing data should show the stored manager and assistant whenever they are in the lists, and otherwise fall back to the first entry.

Right now the caller builds a CLTradeInputViewModel from the existing data and then overwrites SelectedManager and SelectedAssistant with data[0]'s ManagerName and AssistantName when the Managers or Assistants collections contain them. Inside the view model, the routine that refills those collections from GetDisciplineManagers and GetDisciplineSupervisors always selects the first entry. If that refill runs again later, probably on a discipline change, it drops the stored names. Any other caller that opens existing data also has to remember the same fix-up. So the selection logic belongs where the lists are filled.

I'll have the refill prefer the name that equals TradeItems.FirstOrDefault()?.ManagerName, or AssistantName for the assistant, and fall back to the first entry. If TradeItems is empty or the name is null or missing from the list, the result is the same as before. I still need to confirm that TradeItems is populated before this refill runs, or the preference will never apply. After that the caller's manual selection can go, with a comment left behind. A test should open existing data whose saved manager is not first in the list and check that it is selected. A second test should check that a name missing from the list falls back to the first entry.